Text templates written in the settings' template editor put form fields in as <#KEY>. When such a template is used in a care document, the field is not filled in, because only the [#KEY] form is recognised. Also, a referral template chosen from the referrals button's menu does not land in the referral's body: it should sit on the empty line above the date, below "Beutaló diagnózis". Both forms of field should be filled, and menu-picked referral text should end up in that body line.

The report form finds fields with a single pattern, FieldPattern, which matches only [#KEY] and [#KEY,width]. GetFormFields returns the first group, and PopulateFormFields looks only for the "[#KEY]" text. The editor writes <#KEY>, so those fields are skipped. I will add an alternative to the regex for <#KEY>, excluding <, >, # and line breaks so it cannot run across other text. GetFormFields joins both groups, since only one of them matches at a time. When the bracketed text is not found, the fill step should try the angle form. The width padding uses field.Length, so an angled field is sized by its own text. The rendered document has its own "<#digits>" span marks, and they probably share this syntax; that needs a look. For the menu path, NucleusGP's handler calls LoadSablon without first placing the caret. I will add SelectLineAbove("KELTEZES") on the document. It finds the date's field span and selects just before it. If the field is not shown, the caret stays where it is.

In the test, the "Kontroll" template now uses <#KORELOZMENYEK>, so the F2 path covers the angle syntax. For the menu path, the test checks that "Sürgős vizsgálatot kérek." falls between "Beutaló diagnózis" and today's date written as yyyy.MM.dd. A plain Contains check would also pass if the text were misplaced.